In the configuration window, choosing None as the PN gateway is not detected as a change when user.config names a gateway but keeps the default index 0. The edit is then not offered for saving. Any change to the PN value should count as a change, whatever the proxy mode or PAC type.

Right now the change check in the configuration GUI compares pnValue against appConfig.PNValue only when proxyMode is not the default and PACsType is the default. In every other combination, an edit to PN alone is ignored. The index probably doesn't cover for it either. A hand-set user.config can name a gateway such as "PN1" while leaving PnIndex at 0. None also sits at index 0, so picking None looks like no change. I plan to compare the PN value unconditionally, the same way the GDG and PM values are compared, and to drop the proxy-mode/PAC gating instead of adding more index special cases.

The test should build the view model over a configuration with PNName "PN1" and PnIndex 0. It should check that nothing counts as changed right after Read. Then it sets PNValue to "None" and expects CheckValueChanged to return true.